When saved settings hold an out-of-range value for the command round-time sleep setting, loading them can fail. The value gets pushed into its numeric control before anyone checks it against the control's allowed minimum and maximum. A bad or stale settings file should instead fall back to the default round-time sleep value and load cleanly.

In the settings-loading routine, numericUpDown_Command_SleepTime_RoundTime.Value is assigned from paraValue.Test_Command_SleepTime_RoundTime inside the NumericUpDown region. The check that compares that value with the control's Minimum and Maximum, and resets it to defaultXML.Test_Command_SleepTime_RoundTime, sits later in the TextBox region. So the reset runs after the assignment. Setting a NumericUpDown Value outside its range throws ArgumentOutOfRangeException, so the later guard never takes effect for this control. At most it fixes paraValue after the fact, and only if no exception was raised.

The fix is to move that same guard so it runs just before the Value assignment, inside the round-time region. The condition stays the same. Values equal to Minimum or Maximum are still accepted, and only values strictly outside the range are reset. Moving it is better than clamping, because it keeps the existing "fall back to default" behaviour. This probably matches how the other numeric settings are handled, though I should check that. I should also confirm that the default value itself lies within the control's range. A test should load a parameter set with the round-time value above Maximum and below Minimum, and check that no exception occurs and that the control shows the default.